When a subsystem is duplicated, each copied object still shares its object mappings with the object it came from. Remapping a target on the copy to a different game object then silently changes the original's mapping as well. Copies need independent mappings so that editing a duplicate never alters the source.

The duplication path in CES2Object renames the copy, refreshes its prerequisite and subscription lists, clears marquee selection, and returns it. It never gives the copy its own m_localToUuidsKeys and m_localToUuidsValues, so the clone probably still points at the same list instances as the original. Calling ValidateCESMapping on a child of the copy therefore writes into the original's lists too. The fix is to give the copy fresh lists built from the original's contents, right after the other refresh calls. I prefer this to clearing the lists, because a duplicate should start out with the same mappings and only diverge once it is edited.

For the test, I map "target" on `first` to a "Rock" object before duplicating `group`. I then remap the first copied child to a "Log" object and expect Log back. Finally I call ValidateCESMapping on `first` with null, which should still return Rock. The existing assertions on child count and hierarchy lists stay in place.